The SSH console command class, which runs one console command handler and turns its result into an exit code, is hard to read and maintain. Its base class, its fields and its constructor parameter all use opaque type names. Its calls are method names that say nothing, and it exposes stream accessors written as get_ methods instead of properties. The shell manager, file server and SshConsole around it are being moved onto descriptive names. This class needs to follow, so that the code compiles against them and its intent is clear. Its behaviour, the error output and the exit codes must stay exactly the same.

Right now SshConsoleCommand derives from c_gi and holds a c_dc channel, a c_bm file server and a c_cr operation core. In its constructor it gets these through calls like get_SeldaniaIFileServer, get_SeldaniaString1 and get_SeldaniaBoolean. Its run override is c_8db453d8. That override writes an error with c_a30b4fc and reports the code through c_7670c5ee. It also exposes three get_ methods that return the read, base and write streams. None of these names tells a reader what the code does. The shell manager class now implements IShellManager instead of c_dc and stores IFileServer and IServerOperationCore. VirtualShell already derives from ShellProcess and reads FileServer and OperationCore from an IShellManager. This class has to line up with those names.

My plan is a pure rename. The base becomes ShellProcess and the channel becomes IShellManager. The constructor reads FileServer, CurrentDirectory, OperationCore and IsInteractive. The override becomes Run, and it calls WriteLine and SetExitCode. The three stream getters become read-only properties backed by ReadStream, BaseStream and WriteStream. I am keeping the existing property names, such as SeldaniaStream, rather than renaming them too, because callers elsewhere may use them. Every caller has to move from the get_ call form to property access, so that call syntax has to be updated. I still need to check where they are used. SshConsole now takes a SshConsoleCommand and calls Clear, ReadChar, ReadLine, Write and WriteLine on it. Those members have to exist on ShellProcess under those names.

The logic must not move. The rule that turns a zero exit code into 127 once errorMessage is set has to stay as it is. So does the "{0}: {1}" format with commandName and errorMessage. Any handler that returns non-zero alongside an error keeps its own code. I still need to confirm that BaseStream on ShellProcess is the same stream the old base.get_SeldaniaStream returned. If it is not, the middle property would quietly change.

Tests should pin down four things. A handler that sets an error and returns 0 ends with exit code 127. The same handler returning 5 keeps 5. The written line reads "name: message". A handler with no error passes its return value through. It is also worth checking that the working path and the interactive flag reach SshConsole from the channel.